Column definitions for user columns of type None or Empty currently come out as half-built objects that still get a description, size and position. No definition should be produced for those types, and restoring or applying user column layouts must keep working without placeholder or empty columns showing up.

Today CreateNewColumnDefinition breaks out of the switch for ColumnType.None and ColumnType.Empty. It then falls through to the shared code that sets description, size, read-only flag, bound property and position. Per the comment, those types build no definition object, so what comes back is meaningless. I'm making the factory return null for both types. That is more honest than handing back a bare default. It does mean every caller in this file now has to cope with null.

In the two loops that create a missing definition, one restoring original columns and one applying user columns, I'll skip the entry with continue when the factory returns null. Otherwise the next line would dereference null when it sets Description. The placeholder path is different. It only needs some definition object to occupy the moved column's slot so the anchor index stays valid. There I'll fall back to a plain TextDefinition rather than skipping, because skipping would shift indices. Other callers of the factory elsewhere probably need a look too. Tests should cover a None or Empty user column in both loops and in the move/placeholder path, and check that no exception occurs and the ordering is preserved.